In CbfEditor, saving a forecast that was opened through the file dialog writes it to the wrong place. The save goes to the program's base data folder under the loaded file's name, not back to the folder the file came from. Saving should overwrite the file that was actually opened, so that edits are not lost or put somewhere else.

Right now the open handler calls Program.gFileRW.FileRead on ofile.FileName and, on success, puts only ofile.SafeFileName into tbxFile. The save path is later built as Program.filePath + tbxFile.Text. Any file opened from a subfolder, such as a per-vessel Data folder, or from anywhere else, is therefore saved at the top of Program.filePath. The folder is lost when the file is loaded. I'll keep it in a form field, sCbfFolder, setting it from Path.GetDirectoryName(ofile.FileName) after a successful read. The save then joins that folder with tbxFile.Text using Path.Combine.

I'm using Path.Combine rather than plain string joining for two reasons. It supplies the separator, which GetDirectoryName leaves off. And after Save As, tbxFile holds a full path, which Combine returns unchanged because it is rooted. The field starts as "", so if nothing was loaded the save combines to tbxFile.Text alone, a relative name. I'll leave the second argument, Program.filePath, as it is. A test should open a .cbf from a subfolder such as Data\ABCD, save it, and check that this same file is rewritten and that no copy appears at the top of Program.filePath.